Sales service invoices created through the Sage 200 provider are posted against the Product ledger rather than the Service ledger. This misfiles service sales in Sage 200. Service invoices should carry the Service ledger type, so they land alongside other service transactions and report correctly.

CreateSalesServiceInvoice currently builds a Sage200Invoice with InvoiceType.ProductInvoice, LedgerType.Product and PaymentType TransactionType.SalesInvoice. Its comment even documents the Product ledger, so the method is indistinguishable from a product invoice in ledger terms. A caller asking for a service invoice gets one booked to the wrong ledger. The fix is to set LedgerType.Service and to correct the comment to say the same.

I keep InvoiceType.ProductInvoice and the payment type as they are. The request concerns the ledger only, and changing the invoice type could affect how Sage200Invoice posts lines. I don't know that behaviour well enough to alter it here. CreateSalesServiceCredit sits right below and probably needs the same check for its ledger type. A test should create a sales service invoice and assert that LedgerType is Service, InvoiceType is still ProductInvoice, and PaymentType is still SalesInvoice.